When one program argument in HMIProgArguments is malformed (a bad number or an unknown culture name), every argument after it is silently ignored. The result depends on command-line order. A bad entry should affect only itself: the remaining arguments should still apply, and the failure should leave some trace for diagnosis.

Right now the argument loop sits inside one try with an empty catch. The first parse exception leaves the whole foreach. Arguments handled earlier stay in effect and later ones are dropped, with nothing logged. The existing comment already says so, and it is the reason order on the command line matters. The same shape shows up in several other places that read HMIProgArguments. I'm fixing them all the same way so the programs behave alike.

I'm moving the try inside the foreach, so each argument gets its own try and catch. The catch writes the bad argument and the exception message through System.Diagnostics.Debug.WriteLine instead of swallowing it. That only reaches a debug listener, so users still won't see an error dialog, which keeps startup non-interactive. I'm updating the comment to match. A test should give a bad entry followed by a valid one, and check that the later entry still applies.